The scrap item registration loop builds each item's name, pickup and description language tokens by uppercasing the internal name three separate times. It should derive the uppercase token prefix once per item, so the keys stay consistent and the loop is easier to read and maintain.

Inside the foreach over ScrapRegistryPlan.All(), each ItemDef gets nameToken, pickupToken and descriptionToken built from specification.InternalName.ToUpperInvariant() plus a suffix. That repeats the same conversion three times. The results are identical, but the repetition invites drift if someone later edits one line and not the others. It also makes the three keys harder to compare at a glance. I'll compute the uppercase prefix once into a local before assigning the tokens and concatenate the "_NAME", "_PICKUP" and "_DESC" suffixes onto it. A small helper for all three would be heavier than a three-line loop needs. Behaviour should be unchanged: item.name still uses the raw InternalName, and the LanguageAPI.Add calls still register the same keys with DisplayName and Description.

A test, if there is one, should check that a spec with a mixed-case InternalName still produces the same three uppercase-suffixed token strings as before.